Error paths across the PDF merging code, and in neighbouring classes, assign each exception message to a throwaway local (message, message2, value3, text and the like) on one line and throw it on the next. Those names carry nothing, clutter the methods and make the error branches longer to read and review. I want these throw sites tidied so the message is passed directly where the exception is built. Every exception type and message text must stay exactly as it is today, so that callers and log output see no difference.

In the merge routine I find several two-step throws: when MiscUtilities.createMD5Digester() returns null, when the page tree root has no /Count entry, the two catch-block branches that report an encrypted source or a general failure on PDF file #j, and the "Invalid dictionary value encountered" case at the end of the dictionary-value writer. Each builds a string into a local that is read exactly once, by the IOException constructor on the following line. The locals add no meaning, and the numbered names (message2, message3, message4) exist only to keep the names apart within one method.

My fix is to pass each message expression straight into the constructor. I considered keeping a single reused local or pulling the texts into constants, but each text is used once and most concatenate runtime values such as j, the source file's absolute path, or the offending value and its class from ikvm.runtime.Util.getClassFromObject, so constants would not fit. Inlining keeps the text next to the throw. Evaluation order does not change: the concatenation still runs before the exception is constructed, and in the catch block output.close() still runs before either throw.

The same shape appears in other files: the object-stream count checks, the file read/write helpers, the region seed search, RectImpl.expandOn (where the checkExpandOn result can also go straight into the switch), the trace input stream and the checkbox value check. I'll handle those in the same way. Other files probably contain more cases that still need a look. No behaviour changes, so a test only needs to confirm that each error path still throws the same exception type with identical message text, for example by merging an encrypted PDF and checking the "is encrypted" message and its path.